The error codes in CfcNexTestErrorCodes are becoming a typed set, and the CfcTestUtilities helpers probably now return that type instead of a plain int. The ATTK program and upload tests, along with the other test classes that store codes in int locals, no longer build. I want them to build again with no change in behaviour. Each test should keep returning an int, and the framework should get the same numeric codes for every outcome as before: a passing result, a missing unit-data field, a missing download-set column, a test command error, a timeout or an internal failure.

This test class keeps its result in an int local, ret. It sets ret straight from CfcNexTestErrorCodes members such as TestNotExecuted, TestCommandError, TestCommandWriteTimeOut and InternalTestFailure. It also assigns ret the results of CfcTestUtilities.SetUnitDataSetData, GetUnitDataSetData and GetDownloadSetData, and compares it against CfcNexTestErrorCodes.TestPassed. These all worked while the codes were plain integer constants. Now that the codes are probably an enumeration, and the utility helpers probably return that type, every one of these spots is an implicit enum-to-int conversion. C# does not allow that, so the file fails to compile. The same thing happens in the ATTK verify test, the EID/SIM test and the Alipay key test, and probably in other files that use the same pattern.

One option is to change ret to the enum type. I am rejecting that. ret is not only an error code: it also holds raw return values from testcommandobject calls, which get formatted into messages such as "program attk pub key failed with test command return code {0}". Those values are not enum members. The methods also return int to whatever runs the tests, so changing their signatures would spread well beyond these files. Another option is to keep the error codes as integer constants, but that throws away the typing the rest of the project is moving toward. So I will keep ret as int and convert explicitly wherever an enum value enters it. That covers initialisation, every assignment from a utility helper, every direct assignment of an error code, and the comparison against TestPassed in the download-set check.

The arguments passed into the utilities, such as UnitDataSetAttkPubKeyFieldMissing or DownloadSetIsMissingCategoryColumn, stay as they are. Those parameters presumably already take the enum, so they need no conversion. The checks written as ret != 0 also stay unchanged, because they compare an int with an int literal and still compile. In the exception handlers, TestCommandError and InternalTestFailure are assigned after catching, and those need the same conversion.

The main edge case is numeric equivalence. The explicit conversion is only harmless if each enum member keeps the exact value the old constant had, and the underlying type fits in int. I still need to check the enum definition for that, especially for TestPassed and NO_ERROR. Both are compared against values the utilities return, and the bare ret != 0 checks assume success is zero. If any member were renumbered, a unit could silently pass or fail differently, and nothing at compile time would show it. Casting the helper results should keep the same success and failure paths: for example, a missing ATTK_BRAND_NAME still returns early from the upload before anything is compared.

Every other test file that stores codes in int locals needs the same treatment. That includes the verify test's GetUnitDataSetData calls, the EID read flow's NO_ERROR comparisons and its OpenAUSIMClientSession initialiser, and the Alipay reads of ALIPAY_PUB_KEY, ALIPAY_PUB_KEY_UID and ALIPAY_PRODUCT_MODEL. Building the whole project is the quickest way to find any I miss.

Tests should confirm that the code returned for each failure still equals the old integer value. Useful cases are a unit missing each ATTK field during upload, a download set missing the ATTK_PRODUCT_MODEL column, and a test command returning nonzero. A passing run should still return the success value the framework expects. It is also worth a direct assertion that the enum members' numeric values match the old constants.